The XML tree reader and its name tokens have member names that say nothing about what they do. CloneDialog loads a stream, ConnectAddin is the root node, and SaveToolbox, DetachMenu and OrderPlugin are a token's full name, prefix and local name. Code and tests that use them are hard to read and easy to misuse. These members should carry names that match their meaning, with behaviour unchanged.

Today TreeNodeResolver reads a stream through CloneDialog and exposes the parsed root as ConnectAddin. Deployment exposes the full qualified name as SaveToolbox, the prefix as DetachMenu and the local name as OrderPlugin. The token table's lookup is also called SaveToolbox, and its reset is DetachMenu. The same few meaningless names are reused for unrelated things, so a reader cannot tell a lookup from a property. I am giving them descriptive names: Load, Root, Save, StyleRules, Name, Prefix, LocalName, GetToken and Clear. Equals should compare against Name. The renames are internal and change no behaviour.

Every caller has to move together: the SVG renderer, the forms XML import, the PCL reader, and these tests. Some callers probably live in files I still need to check. I am deliberately leaving XmlFileSite.SaveToolbox alone, because it is a separate string lookup and renaming it would widen the change. The existing tests should keep pinning down the behaviour under the new names. The root name and child count must be right, Parent must link back, and trimmed text must come from SelectNodes. For "svg:rect", Prefix must be "svg" and LocalName must be "rect".